The Outlook ribbon code releases COM objects in several different ways. Some places call the runtime release directly, and others go through the project's COM helper. The rest of the add-in is moving to a single project-wide release path, so these call sites, including the selection handling and the two "save, then release item and saved item" paths, should follow the same rule. This file also has to keep compiling against the reorganized helper and ribbon namespaces, without ambiguous type names. Archiving and display behaviour must not change.

Right now this file calls Marshal.ReleaseComObject directly in five places: on the Explorer selection, and on item and savedItem in both of the routines that read EntryID or call Display. It also imports ZenreTix.Mail.Utils.ComSafeHelper as a namespace and imports ZenreTix.Mail.Ribbon. The sibling event-handler file is switching its releases of inspectors, mail items and appointment caches to ComSafeHelper.Release. I want this file to do the same, so that release semantics live in one place and don't vary by call site.

Once ComSafeHelper is used as a type instead of a namespace, that using directive has to go. ZenreTix.Mail.Utils is already imported, so that import probably covers it. I also plan to drop the ZenreTix.Mail.Ribbon import. That probably leaves DocumentInfo resolving ambiguously or not at all, so I'll pin it to ZenreTix.Mail.DocumentInfo with an alias rather than qualify each use. In the archive lambda I'll declare the result of ExportStrategy.Get with var, so that line doesn't depend on how the ExportStrategy type name resolves after the import changes. This still needs a check against the helper's namespace. The strategy local is computed but never used by the lambda, which calls ExportMail with strategyName. I'm leaving that as it is.

The ordering around each release matters. entryId has to be read before item is released, and Display has to run before release, and both orders stay as they are. Each reference is nulled right after it is released. Some behaviour depends on ComSafeHelper.Release itself: whether it tolerates null and whether it decrements once or loops down to zero. I need to look at that before assuming the two calls are equivalent. A test should confirm that archiving still exports the mail, and that the save/display paths still return the same EntryID and open the item.